The parameters of ProgressBar.Init have vague names: var1, var2 and a misspelled "delimeter". From the signature alone, a caller cannot tell which argument is the current amount, which is the maximum, or what the scaling factor does. Rename them so they describe their roles, and update the doc comment and inline comments to match. The bar's fill and text must not change.

Init fills the mask by var1/(float)var2. It builds the text as the floor of var1/delimeter, then the suffix, "/", var2/delimeter, and the suffix again. So var1 is the current value, var2 is the maximum, and delimeter is really a divisor that scales both numbers for display. It is not a separator. The doc comment and the comment about a zero var2 giving Infinity or NaN repeat these opaque names. I'll rename them to value, max and divisor.

Only names change here. The math, the 0.01 width floor, the arrow check on percent >= 1, and the default of 1 for the divisor all stay the same, so behaviour is unchanged. One thing still needs a look. Any call site that passes these arguments by name in C# (delimeter:, var1:) would break, so I should search the project for named-argument uses. Positional callers are unaffected. The zero-max NaN case stays as it is and only gets its comment reworded. A test should pin down that 1500 of 2000 with a divisor of 1000 still reads "1/2" and fills 75%.